The directory-entry writing code in the ISO builder is cluttered with dead buffer allocations. Byte arrays are allocated and then replaced by the next line, and the filename length is computed into a buffer and then recomputed inline instead of reusing it. This is part of a cleanup of redundant code across the library. It should leave the bytes written to the image exactly as they are now.

In the routine that builds each entry, `xiso.FileName` is assigned a fresh `new byte[item.Name.Length]` and is immediately overwritten by `Encoding.ASCII.GetBytes(item.Name)`. When the node and sector fields are written, `dirTo` is likewise set to `new byte[2]` and `new byte[4]` right before `BitConverter.GetBytes` replaces it. Those allocations are never read. For the filename length, `dirTo` is filled from `BitConverter.GetBytes((short)xiso.FileNameLength)`, but the write call then calls `GetBytes` again instead of writing `dirTo`.

I'll drop the throwaway allocations and have the length write use `dirTo`. Writing `dirTo` with offset 0 and count 1 emits the same low byte as before, and every `GetBytes` result is still written with the same counts. The on-disk layout therefore should not change. I'm not replacing `BitConverter` with a `BinaryWriter`, because that would touch every field and risk endianness or width differences. The other files in this cleanup remove unused locals and redundant casts, and also drop a doubled assignment and extra parentheses and rename one local. A regression test should build an image from a fixed directory tree before and after this cleanup and compare the outputs byte for byte. That includes the LNode/RNode fields, the sector, and the one-byte name length.